Users do not know they can add rooms to a building from a plain-text description. At startup, after the what's-new window and the lessons-videos tip, the program should offer this feature once, pointing at the selected block when the cursor is on an enabled building.

Today the startup code shows WhatsNewWindow if it is due, otherwise LessonsVideosTip when ShowLessonsVideosTip is true, and nothing more. I want one more branch in that else-if chain. It uses a ShowAddRoomFromDescriptionTip config parameter that defaults to true, and because it is an else-if branch, at most one tip appears per launch. The tip needs a target block. I take the model from ParameterBus under "Model" and read its Cursor.Object. Each step uses null-conditional access, because the model or cursor may not be ready at startup.

I pass the current object as an IBlock only when it casts to an IBuilding that is enabled. Otherwise I pass null, and the tip should still open without a block. That needs the telrara.Model and telrara.Objects usings. The tip presumably sends CREATE_ROOM_FROM_DESCRIPTION with ParentBlock, which the executor handles. A test should check that a null block gives no action and that an enabled building supplies the block.